The batch payoff code writes the current-account balance (CDCONTACORR) by hand, duplicating the balance update the current-account entry form already has. The two can drift apart. Batch payoffs should update the balance through the same shared logic, so behaviour stays consistent in one place.

After recording the entry and setting t.IdLancConta, the batch routine clears Global.Dados.sa and updates CDCONTACORR itself. It sets SALDO, DTALTER and HRALTER using a local `agora`, filters by CODCONTA, and returns the Update result. The current-account form, mdfLancCtaCorrente, already has AtualizaSaldo(int IdConta, decimal Saldo), documented as setting the balance and stamping the change. That method takes its timestamp from Global.Dados.db.DateTimeServer(). It is private to the form, which is probably why the batch code copied the logic instead of calling it.

Rather than keep two copies, I will make AtualizaSaldo internal static and return its result directly from the batch code. Going static means I have to confirm the method body uses no instance state. I also need to check that codConta and saldo are compatible with int and decimal. One subtle difference: the stamp now comes from the server clock at the moment of the call, not from the batch's `agora`, so the two times may differ slightly. A test should pin down that a batch payoff leaves the expected SALDO, sets the alteration stamps, and still returns false when the update fails.